The managed wrappers, cPropFrame among them, refer to their native counterparts through scattered global pointer types with inconsistent or unclear names such as NativeFrameProperty, NativeHandle2, gp and gr. The native types should be referenced through the CaltaZa namespace, so the interop layer reads consistently and maps clearly onto the native hierarchy.

cPropFrame takes a NativeFrameProperty pointer in its internal constructor. It upcasts that pointer to NativeProperty for the cProperty base. Its getCastObject reinterprets the untyped getWrappedObject result back to NativeFrameProperty. The base cProperty is moving to CaltaZa.Property, so the cast in this constructor has to follow or it will not compile. For consistency the frame-specific type becomes CaltaZa.PropFrame, matching the CaltaZa.PropHinge, CaltaZa.PropPipe and CaltaZa.PropMaterial siblings.

This is purely a type rename. The pointer casts remain reinterpretations of the same wrapped address, so the CaltaZa.PropFrame layout must be compatible with the prefix the base expects. That probably needs a look in the native declarations. I'll keep the existing pattern of casting getWrappedObject rather than storing a typed field the way cPropMaterial does. Nothing here overrides the storage. Callers constructing cPropFrame subclasses must switch to the new pointer type. A build plus a smoke test that creates a frame property, reads it back through getCastObject, and confirms it is non-null is enough.